The generated Ebx class files wrap nearly every numeric argument of EbxClassMetaAttribute and EbxFieldMetaAttribute in an explicit cast such as (ushort), (byte) or (uint). This makes the metadata hard to read and review. The attribute declarations should be plainer, while every class and field keeps the same metadata values, offsets and alignment as before.

In this class, the class-level attribute passes (ushort)48, (byte)16 and (ushort)128. Each field attribute passes a (ushort) type value, a (uint) offset of 128 or 129, and a trailing (ushort)0. All of these are in-range integer constant literals. C# converts a constant int implicitly to ushort, byte or uint when the value fits, so the casts add nothing. I can drop them and the compiler still binds the same constructor with the same values. I leave the (global::System.Type)null argument alone. Keeping an explicit typed null is the cautious choice for overload resolution, and this cleanup is only about the numeric casts.

The sibling files follow the same pattern, with one thing to watch. Where the first argument is a literal 0, they keep (ushort)0. That is probably because a bare 0 can convert to other parameter types, such as an enum, and could change which overload binds. This file has no such zero in the first position, so every numeric cast can go. To check the result, the project should compile. A reflection test should also confirm that AllowHalfResPass still reports offset 128, FieldFlagOverride0 still reports 129, and the class metadata still reads 48, 16 and 128.